In the store menu, the patient list and the level buttons are separate. To play, you pick a patient's organ in the list and then tap one of the Play buttons, one per organ. This is awkward, and it is easy to start a level that doesn't match the organ you picked. Tapping an organ in a patient's row should start that organ's level for that patient, with the same loading panel, loading texts and level music as before, and the round's result should be saved to that organ. The store should also sell the new reinforcements item (option 211) next to the bomb.

Today `Store()` builds a row of `UILoadLevelButton`s, one per organ, named "Play" plus the level name without its "Level-" prefix. Each one dismisses `MainMenu`, shows the loading panel with rotating texts, and loads `s_LevelNames[Organ]` after a one-second delay under `LevelMix`. The patient rows come from `PatientDisplayPrefab()`. In those rows each organ is a boxed object with a `TBTap` and a `UIPatientOrganDisplay`, and tapping it only picks that patient's organ. So choosing and playing take two taps on two unrelated controls, and nothing ties the Play button you press to the organ you picked.

The prefab already builds one object per organ, indexed the same way as `s_LevelNames`. So I can put the `UILoadLevelButton` on the organ object itself and drop the separate buttons. A single tap then both picks the organ, through `UIPatientOrganDisplay`, and starts the matching level. I'd rather do this than keep the Play buttons and make them read the current selection. That would still be two steps, and every Play button would need its organ checked against the selection. The level button needs the loading panel, its sprite text, the panel to dismiss and the audio mix, so `PatientDisplayPrefab` has to take those four as parameters. The loading panel and its text also have to be created before the patient list is configured, not after it.

There are some edge cases. The prefab is instantiated once per patient row, so every row's organs share the same `Loading`, `LoadingText`, `MainMenu` and `LevelMix` references. That is what I want, since only one load happens at a time. The organ object now carries `TBTap`, `UIPatientOrganDisplay` and `UILoadLevelButton` together. I need to check that the load button reacts to the tap on a plain boxed object rather than on a `Button`. I also need to check that the organ display records the patient and organ before the scene changes. The one-second delay before the load probably covers this, but the save path still needs a look. The closure captures `Level` as a fresh local inside each loop iteration, so each organ gets its own scene name, as in the old loop.

The `MenuMix` local in `Store()` was created but nothing in what I'm touching uses it. I'll drop it, after checking that the rest of the function doesn't reference it. The in-game UI scene still owns its own menu mix for returning to the menu. The store loop gains option 211 so the reinforcements can be bought. The in-game HUD side, which makes them usable, and the larger germ and coating pools, which long colon rounds need, are changed elsewhere.

Tests that tapped "PlayMouth" or "PlayStomach" now have to tap the organ itself, such as "Mouth". Once `MenuGameTests.ToStore` has run, the Stomach in the second patient row sits where `touch down 531 461` lands. So the round test can touch that point to pick the second patient's Stomach, which now starts Level-Stomach by itself. The round test should play from two patients' organs and check three things. Each result lands on the organ it was played from: Stomach goes to Good in one row, and Mouth goes to Good in another while that row's Stomach stays Low. "scenes: Level-Stomach" appears after the tap. Both ad buttons lead back to Scene-StoreUI.

I also want an idle colon round, started by tapping "Colon", to run for a long time without errors. And I want a store test showing that bought reinforcements are counted down only when the spawner can actually spawn. It checks the item count, the warrior count, and that exactly one UseItem event is sent for OptionID 211.